The Excel export helpers in this class have bare noun names, `header` and `date`. At each call site in the export methods (project finishes, periods, Gantt, timeline exceptions), a call like `date(periods, p + 2, 2, …)` reads as if it builds or returns a date, not as if it writes a formatted cell into a worksheet. `date` also sits close to the local `DateTime` values around it. The two private helpers should get names that say they write to the sheet. Output must not change: same columns, same header text, same "dd-MMM-yy HH:mm" format.

The class has two private static helpers. One takes a worksheet and a params array of names and puts them across the header row. The other takes a worksheet, a row, a column and a `DateTime`, stores the value in that cell and sets the cell's number format to the `DateFormat` constant, "dd-MMM-yy HH:mm". The export methods call them many times. The project-finish sheet uses them for the data date and the project finish. The periods sheet uses them for start, finish and the two target finishes. The Gantt sheet uses them for remaining early start and finish. The timeline-exceptions sheet uses the header helper only.

The names cause the trouble. `date` is a noun that sits next to `baseDate`, `dataDate` and similar values, so `date(periods, p + 2, 4, baseDate.AddMinutes(...))` reads like a conversion, not like writing a cell. `header` reads like something that returns a header. Neither name shows the side effect on the worksheet. I want verb names, `writeHeader` and `writeDate`, so each call site states what it does. Other renames of terse names are going in alongside this, such as `MD` becoming `ModelAndDataset`, so this matches that direction.

I could instead move these into extension methods on `ExcelWorksheet`, or wrap the row and column pair in a small cursor type. Both would change call shapes across every export and add structure that the problem doesn't need. The helpers are private, with fixed argument order, and they work as they are. A rename fixes the readability problem and leaves the signatures and bodies alone. I also keep the `DateFormat` constant and the body of the date helper exactly as they are, so the exported workbooks stay byte-for-byte comparable in content.

Edge cases are few because behaviour doesn't change. The arithmetic at the call sites stays as it is: the `s + 2`, `p + 2` and `r + 2` offsets that leave row 1 for headers, the delay column that divides minutes by 1440.0, and the float column that divides by 480.0. The rename must not disturb any of them. The one risk is missing a call site, and the compiler catches that. Both helpers are private, so nothing outside this class can be calling them. The timeline-exceptions method probably has more calls further down than the part I'm editing, so I'll let the build confirm none remain under the old names.

Nothing else needs to change. The worksheet names, the header strings and the cell writes that don't go through the helpers, such as snapshot names, period numbers, activity codes and statuses, keep their current form. Where this code uses a cancellation token, the `token.ThrowIfCancellationRequested()` checks inside the loops stay where they are.

For tests, the useful check is that the export output hasn't moved. A test should export a small dataset and assert that row 1 holds the expected header text in order on each sheet. It should also check that the date columns hold `DateTime` values carrying the "dd-MMM-yy HH:mm" number format, and that the delay and total-float columns still hold the divided values. If such tests exist, they should pass unchanged. If they don't, adding one that pins down the header row and one date cell per sheet would guard this and any later refactor of the helpers.